In the device tree, selecting the coupler's own node (its local I/O, sub-device id -1) should open the Brilatia-5070 I/O module page for the coupler itself. That page should show the coupler's name and its power tab. Today the page has no module behind that id, so the coupler's local I/O cannot be viewed or configured from it. The behaviour also needs a test.

In ECatSys, GetEcatModule returns null for any id below zero or at or past m_ecatModules.Count. SLAVEID_LOCALIO is the coupler's own I/O, not one of the EtherCAT sub-devices, so it falls into that null case. A page built with that id therefore has no module to read. GetLeadCouplerModule sidesteps this by building a fresh ECatModule from GetLeadCouplerDeviceInfo on every call. I could make the form call that method as a special case. Instead I'll let GetEcatModule handle SLAVEID_LOCALIO itself and lazily create a single ECatModule that the system keeps in a new field. Then every caller that looks up modules by id gets the coupler without extra branches. GetLeadCouplerModule should go through GetEcatModule too, so both paths share one instance. That keeps any state held on the module consistent rather than split across throwaway copies. Bad ids still return null. The cached module carries the device info from when it is first created, which is probably fine for one connection, but it needs a look if the system is reconnected.

For the test, I start an EthernetModule simulator as a BRILATIA-5070 on a loopback address and connect an ECatSys to it. I build FormBrilatia5070IOModule with ECatSys.SLAVEID_LOCALIO, then refresh its configuration through the Answer helper, which must become internal to be reused. The test asserts that the refresh shows no dialog and returns true, that labName reads "BRILATIA-5070", and that tabControlMain has two tab pages. Cleanup closes the form, disconnects, and stops the simulator.